On Mono, pressing Delete in the editor grids (modes, parameters, com speeds, sensor data, PID lists and groups) removes the selected row without ever raising UserDeletingRow. The handlers that refuse to delete secured records and ask for confirmation never run, so a user can silently delete protected entries. Pressing Delete should behave the same on every runtime: a secured row stays and shows the "not permitted" message, and any other row is removed only after the user confirms. The mode editor test should exercise the real key press, not call the handler directly.

The grids wire UserDeletingRow to handlers such as modesDgv_UserDeletingRow, and those handlers do the checking: they refuse secured rows and ask the user before a delete. The test in this file only pins that down by building a DataGridViewRowCancelEventArgs and calling the handler itself. That passes even when the grid never calls the handler, which is exactly what happens on Mono when Delete is pressed. So the test proves nothing about what the user actually does.

I'll make the grid's own built-in delete path unreachable by setting AllowUserToDeleteRows to false on each grid. Then I'll handle the Delete key in KeyDown through a shared helper, Utils.deleteRows. For each selected row, or for the current row when nothing is selected, the helper calls the existing UserDeletingRow handler and removes the row unless the handler cancels. It skips the new row, and it does nothing while a cell is in edit mode, so Delete still works as text editing there. I reuse the handlers rather than duplicate their logic in the helper. That keeps the secured checks and confirmation prompts in one place. Every grid listed has to get the same two lines in its designer code.

For the test, I need to raise the key the way a user would. OnKeyDown on Control is protected, so a small pressDelete helper invokes it by reflection. I put the current cell on 0x01 and expect the "not permitted" box. Then I make the message-box closer answer Yes, which needs a mutable answer field on MessageBoxCloser. I press Delete on 0x08 and expect "Do you want to delete '0x08'?", then save. Reopening the editor should show one fewer row than before, 13 instead of 14, with 0x01 still present once, and two boxes seen in total.